The human-switching code in SwitchTrigger is harder to read than it needs to be. The collider array fetched from the selected target is called MyColliders, which suggests it belongs to the current character, and some component lookups take a pointless detour through `.gameObject`. Please tidy this up so the code says what it does. Swapping, highlighting and line-of-sight behaviour must stay exactly the same.

Right now the code cycles through HumansInRange, shows the EnterKey on the chosen entry and stores it in Selected. On swap it returns early if the target's canBeJumpedTo is false. Otherwise it gathers `Selected.GetComponents<Collider2D>()` into a local named MyColliders, and later re-enables any of those that are off. The name is misleading. Those colliders are the target's, not this object's, and the same method also disables things on the current character, such as its Platformer2DUserControl and Flame. A later edit could easily treat that array as our own colliders, so I'll rename it SelectedColliders. Its fetch and the loop over it are the only places the name appears here.

The `.gameObject.GetComponent<SwitchTrigger>()` calls on HumansInRange entries and on Selected can be shortened to plain `GetComponent`. Elsewhere the code already calls GetComponent and GetComponents directly on Selected, and both work on components and GameObjects, so the result is the same. Nothing else should need to change. A quick check should confirm three things. Cycling still moves the EnterKey indicator. A target with canBeJumpedTo false still blocks the swap. After a swap, the target's disabled colliders come back enabled.